The bridge-building code in FillBridgeBuilder is cluttered with explicit float casts on the integer depth. This happens both when the shift offset along the normal is computed and when the depth is clamped against an existing bridge's depth. This is part of a broader effort to strip redundant casts from the codebase, so the logic reads plainly. Behaviour must stay exactly the same.

Right now `depth` is an int that gets cast to float in three places. One is the multiplication `normal * (float)depth` that builds `shift`. The other two are the clamping expressions `(float)depth > existingDepth ? existingDepth : ((float)depth)`, one in each branch, where a run corner is snapped to an existing bridge's points. In both clamping expressions the float operand on the other side (`existingDepth`) already forces promotion, so the int converts to float implicitly and the casts add nothing. Because `existingDepth` is a float, the conditional's branches unify to float either way. The one thing I have to check is the multiplication. Whichever operator the type of `normal` defines for `normal * newDepth` must still be the overload picked once `depth` is passed as an int. If there is also an int overload with different semantics, the cast has to stay. The `(int)newDepth` truncation back into `depth` and the `(Offset)`/`(GridPoint)` casts stay untouched, since they narrow or convert types.

This matches the other files being cleaned the same way, such as the `(ushort)` and `(byte)` literal casts in AreaToken and Token3. There is no new behaviour to test. Existing bridge-filling tests should produce identical corners and shifts, and it is worth including a case where the clamp to `existingDepth` kicks in.